This file no longer builds after the accounting types, such as the customer `Client` and related entities, were regrouped under `RENSATIX.Comptabilite`. Inside `RENSATIX.Entites`, the short names `Client` and `Succursale` now resolve to the wrong type or to more than one. That covers parameters, locals and the `Client.ControleRensatix.Regroupement` check. The Shopify fulfillment and customer-notification code must compile again and refer unambiguously to the intended branch and customer types. Its behaviour must not change: which Shopify calls are made, which emails go out, and in which language.

Today the Shopify notification code in `RENSATIX.Entites` names its types by short name. `OrderOnItsWayNotifShopify`, `OrderFulfilledNotifShopify` and `EnvoyerCourrielLivraisonPlanifieeFr` take a `Succursale`. The delivery and pickup handlers look up the branch with `LstSuccursales.Find(s => s.numero == transac.IdSuccursale)` into a `Succursale` local. They load the customer with `GetClientParId` into a `Client` local. They also compare `RegroupementDuClient` against `Client.ControleRensatix.Regroupement.solvaria` to decide between the Solvaria emails and the store's own local emails. All of this relied on `Client` and `Succursale` resolving to one obvious type from inside this namespace.

The accounting types are being regrouped under `RENSATIX.Comptabilite`. Elsewhere in the same reorganization, `Entites.Comptabilite.EcritureComptable` becomes `RENSATIX.Comptabilite.EcritureComptable` and `Entites.Recevable` becomes `RENSATIX.Comptabilite.Recevable`. After that move, the bare `Client` here probably no longer binds to the customer class that `GetClientParId` returns, or it binds ambiguously. `Succursale` is probably caught the same way by whatever is now in scope. The result is compile errors, or worse, a silent bind to a different type with the same name.

My fix is to qualify every occurrence in this file. `Succursale` becomes `Entites.Succursale` in the three method signatures and in each local that holds the found branch. `Client` becomes `RENSATIX.Comptabilite.Client`, both for the customer locals and for the nested `ControleRensatix.Regroupement` enum path. The nested path is easy to miss because it reads like a member access, but it goes through the `Client` type and has to be qualified too. Every French/English and Solvaria/non-Solvaria branch repeats it, so I need to catch each copy.

I could instead add a file-level `using` alias, which would make the file shorter. But it would hide which `Client` is meant, and it would differ from how the other files in this reorganization are being fixed: they spell out `Entites.Succursale`, `Entites.Equipe`, `Entites.TypeEntite` and `RENSATIX.Comptabilite.Client` inline. Keeping the same explicit style across files makes the next move easier to follow. I am not renaming or moving anything, so no logic in this file changes.

Some things still need a look. `Entites.Succursale`, written from inside `RENSATIX.Entites`, should resolve through the `RENSATIX` namespace to `RENSATIX.Entites.Succursale`. I need to confirm no nested type or member named `Entites` gets in the way. The `ShopifyAPI` email methods, such as `EnvoyerCourrielLivraisonEnRouteFr`, `EnvoyerCourrielCueillettePreteFr` and `EnvoyerCourrielCompleteFr`, take `succ` as an argument. Their declared parameter types must be the same `Succursale`, or the calls will not bind. `GetClientParId` has to return the `RENSATIX.Comptabilite.Client` type. `LstSuccursales` must be a list of `Entites.Succursale`. The parallel code that goes through `GetDatabase2` with a `MySqlCommand` is getting the same treatment, so both paths stay in step.

The first check is a clean build. Beyond that, a test should confirm the decisions are unchanged. When `RegroupementDuClient` is Solvaria, the `GetSolvaria` emails go out, and otherwise the local emails go out only when the matching `paramEnLigne` flag is set: `CourrielLivraisonLocalePlanifiee`, `CourrielLivraisonLocaleExpediee`, `CourrielCueillettePrete`, or `CourrielCeuilletteRamasse`/`CourrielLivraisonLocaleLivree` depending on whether the order is a pickup. Within each case, `LangueDuClient` must still pick the Fr or An variant. An order with an empty email must still return early without sending anything.